When the billing library reports several purchases that are still unconsumed and consuming one of them fails, the sample's consume queue stalls on that item and the rest are never attempted. Each reported purchase should get its own consume attempt, whether or not an earlier one fails.

Right now `onNotYetConsumeResult` only acts on success. On success it removes the id from `_notYetConsumeIdList`, clears `_runNotYetConsumeId`, and stops `runNotYetConsum` once the list is empty. On failure it does nothing, so `_runNotYetConsumeId` stays set. The coroutine goes on waiting for an id that never clears, which leaves every later entry stuck. The doc comment even says as much.

I could retry the failed id in place. But a purchase that keeps failing would then block the queue forever, which is the same problem. Instead I'll handle both outcomes alike: drop the id if the list contains it, clear the current id, and stop the coroutine when the list is empty. A failed consume is therefore not retried in this pass. The summary comment has to be rewritten to match.

The test should send two `onNotiNotYetConsume` messages and have the store consume neither. After running the engine for a while, it should assert that the list is empty, which proves both ids were tried.